CommonUtils names its bounding helpers inconsistently. In BaseAttribute, CheckMin and CheckMax call CommonUtils.CheckMin and CheckMax. Elsewhere the same kind of clamping goes through names like zx and zy, and zx is also used for a probability roll. Readers can't tell a clamp from a check or a random hit. Callers should use names that say the value is clamped, with behaviour unchanged.

Today BaseAttribute.CheckMin calls CommonUtils.CheckMin by reference on hp, strength, magic, dex, stamina and intelligence, with a floor of 0. CheckMax calls CommonUtils.CheckMax on the same fields with a ceiling of 9999. The helper names say "check", which sounds like a test that returns a result. They really bound the value in place, much like the zx/zy calls in Actor, whose names say nothing at all. Since CommonUtils is being renamed to ClampMin and ClampMax across the project, this file has to follow, or it stops compiling once the old names are gone. I'm keeping the class's own protected CheckMin and CheckMax names as they are, since subclasses or other callers may use them. Whether anything does still needs a look.

The limits stay at 0 and 9999, so this is purely a rename. BaseExtAttribute needs the same edit, and the probability roll in Actor moves to a separate name. A test should confirm that negative attributes come out at 0 and values above 9999 come out at 9999 after these methods run.